Grade quizzes cannot be resumed correctly. When a grade quiz starts afresh, the saved state says it is a number quiz with parameters zero and zero, but the quiz actually sent is a single-choice quiz with the numerical grade. A later resume therefore replays the wrong quiz. Also, resuming with nothing saved always reports failure, even when the fallback fresh start succeeds. Resume should replay the grade scale, and should report the real result of that fallback.

In Grade.Start with StartAfresh, the static state on rf21x_api_Base is filled in as quizType QT_Number, with lastQuizParam1 and lastQuizParam2 both 0. The comment admits that QT_Single with NumericalGrade is what actually gets sent. A resume then replays QT_Number 0,0, not the grade scale. The fix is to store what is sent: quizType QT_Single and lastQuizParam1 set to this.NumericalGrade, with lastQuizParam2 left at 0. I could instead change what gets sent to match the stored state, but the device behaviour for grading is the single-choice quiz with a grade count, so the stored record is what should change.

In the resume branch, when nothing is stored (QT_Unknow or QuestionType.None), Start temporarily switches to StartAfresh and calls this.Start() recursively, but throws away the return value, so false comes back. I'll assign the inner result to result and still restore the caller's StartMode afterwards.

Changing the stored quizType breaks a dependency elsewhere. The answer handler for QuestionType.Grade only accepts answers while quizType is QT_Number. It has to check QT_Single instead, or grade answers would be dropped. That check also needs a look for other question types that use QT_Single, since quizType alone may not tell them apart. questionType is Grade here, though, so the switch already scopes it.

Tests should check that a fresh start stores QT_Single plus the grade, that a resume replays it, that grade answers are still accepted, and that a resume from empty state returns the inner Start result.